Several properties in the EF Core migration model snapshot for GALNOTO.Database.DAL have column types that do not match their CLR types. One DateTime? property is declared with "indexetime", which is a typo. Several DateTime? and int? properties on the Z-wave control type, Z-wave device class and device entities are declared as "longtext CHARACTER SET utf8mb4". The snapshot should declare the column type each property actually needs. Otherwise the next migration gets diffed against a wrong model, and the schema it generates is wrong.

The snapshot describes the model that EF Core compares against when scaffolding the next migration. Right now ModifiedByindexAccessPopup carries the column type "indexetime". That is not a valid MySQL type, and it looks like a slip for "datetime", which the neighbouring property just above uses. In the Z-wave control type block, ModifiedAtControlTypeZwave is DateTime? but is typed as "longtext CHARACTER SET utf8mb4". IndexDeviceClassZwave, IndexSchedulingPolicyZwave and IndexObjectTypeZwave are int? and are typed the same way. ModifiedAtDeviceClasszwave and ModifiedAtDevice have the same longtext problem. These mismatches probably came from copying the string properties' configuration. Left as they are, a future migration would either emit spurious AlterColumn operations or keep a wrong type baked in.

The fix is to give each property the type its CLR type maps to elsewhere in the same snapshot: "datetime" for the DateTime? members and "int" for the int? index members. The nullability and IsRequired settings stay as they are. I only correct the type strings and don't change the columns' nullability here. I still need to check that the entity configurations and the latest migration's Designer file agree with these types. If they also say longtext, the live database may actually hold text columns, and a real migration would be needed. A useful check is to run the add-migration command after the fix. It should produce an empty migration if the model and snapshot now agree.